Lists that our provisioning creates cannot get columns that carry column formatting, and their forms cannot be customised with a script. I want list setup to add a column with a chosen display name, an optional stable internal name, a default value, choices and optional column-formatting JSON. Running setup again must not create duplicates, and the column's internal name must come back to the caller. I also want a list's form pages to load a given site-collection script, so that provisioned lists look and behave as designed without manual fixes in the browser.

The class already has a public CreateColumn that takes a list name, a display name, a type and an internal name. It has no way to pass a default value, choices or a formatter. I don't want to widen that public signature for every caller, so I'll add a private overload that takes the List object directly. It will build the schema through GetFieldXml, which probably already accepts an extra attribute string, since the site-column Create passes Group and Description that way.

The internal name matters. A field added from XML takes its internal name from the declared name, so I'll declare it under internalName, or under name when that is empty, and rename the title afterwards whenever it differs from name. That keeps the internal name stable and readable. To stay idempotent, I'll first load the list's fields and reuse any field whose InternalName equals the schema name or whose Title equals the display name. Either way the method returns field.InternalName. The formatter JSON goes into a single-quoted CustomFormatter attribute, so it has to be escaped with SecurityElement.Escape, or quotes and angle brackets would break the XML. New columns go into the default view. On any exception I log the column name and the error and return an empty string, so callers can tell failure apart from a real name.

For the forms, I'll use the limited web part manager of the form file in shared scope. The file path is the web's ServerRelativeUrl with its trailing slash trimmed, followed by the form URL, so the caller must have loaded ServerRelativeUrl first. I load the web parts and then their Properties in a second round trip. Then I set JSLink on every web part and call SaveWebPartChanges. I don't catch errors in this helper. The caller decides what a failed form customisation means, which differs from the column helper, where a blank name is already a usable signal.

Tests should cover the following: a new column gets the requested internal name and display title; a second call returns the same name and adds nothing; an existing column is found by title alone; a formatter containing quotes lands intact; an empty formatter adds no attribute. For the forms, after the call every web part on the form page should report the given JSLink, and a bad form URL should raise an exception to the caller.